The catalog plug-in's interop module does not build. Several helpers that the module's own code calls are missing, among them the interactor's message handler and the conversion that GetFloatFromHk relies on. As a result the catalog interactor cannot be started or closed. When the host sends Start, the palette's view model and the interactor's managed side should be created and kept alive. Close should release both and leave their slots cleared. Any other message should be refused. The missing pointer helpers should exist so the module compiles, and callers should get their argument back with no other effect.

Module1 is a large partial class of small unsafe helpers over opaque native layouts. Most of them are identity casts or thin wrappers that forward to shared routines such as AssignGeometryRef and ConstructDbObjectRef. Two existing helpers call names that need a body. The message dispatcher just returns eno(message, data), and GetFloatFromHk returns IgToFloatPointer on its argument cast to ig*. As far as I can tell neither has a body yet. Other helpers are probably referenced elsewhere in the same way: an identity for ip*, pass-throughs for ho, hs, hl and GeometryComponent**, replace operations for kt and je, and a move-assign for co. All of this has to be filled in before the class compiles.

The interactor handler is the one with real behaviour. On Start it has to create a ViewModel and an ObjectInputWrapper and store each in its GC-handle slot inside ObjectInput, through AllocViewModelHandle and AllocObjectInputHandle. On Close it frees them through FreeObjectInputHandle and FreeViewModelHandle, in the reverse order of allocation. Both branches return true, and any other value returns false so the host knows the message was not handled. I keep it as a plain switch, which matches how the rest of the module reads, rather than something more general. Its return is marshalled as U1 so the native side sees a one-byte bool.

For the replace helpers on kt and je, I don't want to copy reference-count handling into each one. The existing shared AssignGeometryRef already deals with a geometry slot. Casting the holder to ky* and the BRep or line pointer to CNOI_Geometry* lets both reuse it. The new layouts declare kt, je and ky all as 8-byte blocks, so the cast doesn't change the slot's size. For MoveAssignCo I read the object pointer stored in the source and construct a DbObjectRef in the destination with ConstructDbObjectRef, returning the destination as co*. I still need to check whether callers expect any earlier reference held by the destination to be dealt with before this point, and what they expect of the source afterwards.

The pass-through functions and IgToFloatPointer are pure casts, like ReturnCoForMove and the existing identity helpers. I could inline these casts at the call sites. But the callers already go through named helpers, and changing every caller would touch far more code than supplying the functions does. IgToFloatPointer treats the start of the ig block as a float. That is the reading GetFloatFromHk already assumes, so I only make it explicit.

Edge cases: a Close that arrives without a prior Start depends on how the Free helpers treat an empty slot. That still needs a look, and so does whether they zero the slot after freeing. An unknown message value must not touch either slot. The ViewModel constructor builds its product model, user data and terms service eagerly, so the Start path also depends on those constructors succeeding.

A test should run Start on a default ObjectInput and check that the view model can be read back with a non-null ProductModel. It should then run Close and confirm both handle slots read as zero, and confirm that an out-of-range message returns false. Alongside that I'd check that a DbObjectRef holds exactly one reference, and that a null object holds none. Resetting a polyhedron ref to the same object should leave the count unchanged, and moving it to another object should release the first. These pin down the reference-count behaviour that the replace and move helpers lean on.